When there is a publishing conflict, the issue conflict dialog lets the user choose between keeping their changes and discarding them. Pressing OK does not carry out either choice. It only checks whether conflict data exists, and the two options check different sources, so they can disagree about the same issue. The dialog also still works with the old issue type, keys and logging rather than the BCF manager's issue model.

OK should really resolve the conflict: keeping changes overwrites the server copy, and discarding reloads the issue from the server. If the chosen action fails, the dialog should report Cancel.

At present, `IssueConflictDialog` holds a `PublishIssue` and a `Dictionary<string, PublishIssue>` of problems. On OK with `radioKeepChanges` it sets its flag from `UiStrings.HasConflictInfo(issue, publishIssueProblems)`. With `radioDiscardChanges` it uses `UiStrings.ExistsInConflictTable(issue)` instead. If that second check finds the issue, it removes the issue's `GetKey()` entry from the shared dictionary. `bCanceled` is then set to the negation of "still in conflict data", so a vanished issue reports Cancel. Nothing is ever written to or read back from the server. The dialog only observes state, and each radio option observes a different source. That is the bug the user sees.

My fix is to make each option perform its action and report success. Keep changes calls `Globals.IssueOverwriteChanges(issue, publishIssueProblems)` and discard calls `Globals.IssueDiscardChanges(issue)`. Both probably return false on failure, and I need to confirm that contract. The existing shape stays: the flag is the negation of the result, and `bCanceled` takes the flag. A failed action therefore still reports Cancel even though OK was pressed, which is what the caller already expects. The name `bIssueDoesntExistInConflictTable` no longer fits, but I keep it to limit churn. I rewrite the comments so they describe the new meaning. I considered keeping a pre-check against the conflict table before acting. I rejected it because it is exactly the inconsistent double source that causes the problem, and the action's own return value is the real answer.

The dialog also moves to the BC_Issue model. The fields and parameters become `BC_Issue` and `Dictionary<string, BC_Issue>`. The dictionary is keyed by `issue.GetGuid()` rather than `GetKey()`, and the help link is built from `issue.GetJaltaTraUrl()`. Exception reporting goes through `Globals.HandleException` in all three catch blocks. `ShowForIssue` becomes `ShowForm`, so every caller has to be updated for both the name and the types. I drop the `PrepareForm(this)` call from the constructor. I still need to check that nothing it did, such as fonts or scaling, is lost, because the localized button texts are still set separately. Starting as canceled stays, so closing through the title bar or Escape still reports Cancel.

On edge cases: after a successful discard, the entry is removed from the shared problems dictionary only if the GUID key is present, and that is still wrapped in its own try/catch. Keep changes does not touch the dictionary in the dialog. The dictionary is passed to the overwrite helper, so I should check whether that helper updates the dictionary itself. Otherwise the publishing step may still treat the issue as conflicting. A failed discard must leave the dictionary untouched.

A test should cover four cases. First, keep changes with a successful overwrite returns OK. Second, either action failing returns Cancel. Third, a successful discard removes exactly the issue's GUID key from the dictionary the caller passed in, and a failed discard leaves it intact. Fourth, dismissing the dialog without OK reports Cancel.